The in-game help has no test coverage. On the main menu, the help button should open a panel of questions. Choosing a question should show its answer and a back control, and back should return to the question list. Pressing the help button again should close everything while leaving unrelated objects such as "Double Click" alone. In the fields scene, the help overlay should appear at start, close on its own after about ten seconds, and toggle with H or Escape. These behaviours should be pinned by tests. Separately, the existing desks test name should say what it actually checks.

The test class already covers district actions and desks. The desks test makes a "Desks" object in the settlement scene, hides it, and asserts it is still inactive before it becomes active just past the six-second mark. Its current name, DesksHiddenAtStartShowAfterSixSeconds, reads as if the scene hides desks at startup. What it really checks is that the close-desks behaviour shows its object six seconds after it starts, so I rename it to say that. The body stays as it is.

Help is the real gap. HelpButton, HelpGoButton, HelpBackButton and StartupSingleplayer have no tests here. I build a small main-menu setup: a Help_Button with a MeshRenderer so it can be clicked, a Help_Background, and five topic groups. Each group has an Ask object, a Go button and an Answer object, and each Go button has its myAsk and myAnswer fields wired up. I also add a Help_Back button and an unrelated "Double Click" object. After one frame, I check a fixed set of names through GameObject.Find. Find only returns active objects, so the set of names it finds is exactly what is visible. I use one sample topic, NoChar, plus another topic's answer, and I keep the order fixed so Assert.Equal compares cleanly.

The first edge case is the initial state: after the first frame nothing in the help set should be visible, so the help scripts probably hide everything on start. The second is the full round trip. Clicking Go shows only that topic's answer and Back, and the other answers stay hidden. Clicking Back brings back the question list. Clicking Help_Button again closes everything, and "Double Click" must survive that, which guards against a name-pattern hide that is too broad. Host.Errors must stay empty, which would catch a null reference from unwired fields.

For the overlay, I attach StartupSingleplayer to a "Help" object in FieldsScene and check its showInfo field. It must still be true at 9.9 seconds and false after another 0.2. That brackets the ten-second auto-close without depending on the exact frame. Then tapping H and running a frame turns it on, and Escape turns it off, so both keys are covered. The test needs Func and Linq's Where, so I should check that the file's using directives cover System and System.Linq. No production code needs to change.